The deployment code in the hydraDeploy namespace is hard to read and maintain because many local variables have misspelled or misleading names. Examples include "nfielist", "diablestr", "hander", "manufacturrnode", "drivere", a one-letter "i" for an INI file object, and "firmware"/"nfirmware" used in methods that handle phone DLLs, drivers and file lists rather than firmware. Anyone reading the phonedll, driver or PRL handling has to work out what each variable really holds. Please clean up these local names so they match their contents, with no change in behavior.

The file builds and walks XML deployment state. When it converts the JSON "filelist" array into XML, the new node is held in "nfielist". The unzip step checks a "disabled" child into "diablestr". The PRL, phonedll and driver methods each select a "./filelist" node into "nfirmware". pepareDeploy_DLL and process_driver hold their section root, "/serversyncstatus/phonedll" or "/serversyncstatus/driver", in a variable called "firmware". The icss update code loads a downloaded icss into "downloadss", finds a handset element into "hander", and finds or creates a manufacturer node into "manufacturrnode" named by "manufacturename". The driver install and uninstall code creates processDriver instances called "drivere". The config writer names its operateINIFile "i".

None of this is a runtime bug. The trouble is readability. A reader sees "firmware" inside the DLL and driver methods and has to check the XPath to learn it is not firmware. The same goes for "hander", which sits right next to a real variable named "updateHandler" and invites confusion. The misspellings also make searching unreliable. For example, grepping "disabled" will not find "diablestr".

I rename these variables to describe what they hold. The selected filelist nodes all become "nfilelist", including the one built from JSON. That keeps the existing "n" prefix and the lowercase "filelist" spelling that the XML element uses. The section roots become "phonedllNode" and "driverNode". The disabled strings become "disabledStr", which is already the spelling used in pepareDeploy_DLL's loop, so the file becomes consistent. The icss pieces become "downloadIcss", "handset", "manufacturerName" and "manufacturerNode". The processDriver instances become "driver", and the INI object becomes "inifile".

I considered a broader cleanup: fixing "pepareDeploy_DLL" and its log text, the "items" loop variable, and "readid". I'm leaving those alone. The method name may be referenced elsewhere, and the log strings may be matched by people reading logs, so both go beyond a purely local rename. Keeping this change to locals means no signatures, XPath strings, attribute names or log messages change.

The risks are collisions and shadowing. "driver" is declared in sibling blocks, the 64-bit and 32-bit branches, in several places. In C# that is fine as long as no enclosing scope already declares "driver". I still need to confirm there is no field or outer local by that name in process_driver. "handset" must not clash with anything in the enclosing loop. "nfilelist" now appears in several methods, but each is its own scope. In the JSON-to-XML block I need to make sure no other "nfilelist" exists in the same method. I also have to update every use of each variable, or the build fails. In process_driver, "disabledStr" is read in three spots: both uninstall branches and the skip check. In the unzip path, the disabled string is read twice.

The behavior must stay the same, so there is no new logic to test. The existing checks should still hold. A phonedll or driver item whose disabled value is non-blank and anything other than "false" is skipped. In the file list, a driver directory is deleted after a successful uninstall only when disabled is "false". A handset from the downloaded icss is imported under a manufacturer node matching its parent's name attribute, and that node is created if it is missing. A compile plus a deployment run against a sample serversyncstatus with phonedll, driver and prl sections, with the resulting icss and INI compared, should confirm nothing changed.